The request-change-branch list form no longer builds or runs against the current domain types. Its branch filters, column formats and search patterns still use names that do not line up with the shared models, the format helper or the search shortcut table. Opening the list or pressing its search keys can therefore fail. I want the form to compile cleanly again and to open normally. Both of its search patterns (request number, and old/new request number with ref) should keep working from the menu and from F3/F4. Totals and dates should still display as before.

The form wires up two branch combo boxes whose search parameters are built with a bare `BranchSearch`. It formats the totals and do-date columns through `FormatHelper` keys named `DecimalType._0` and `DateTimeType.DateOnly_ShortKh`. It registers two search-menu patterns keyed by `RequestChangeBranchSearchType.RequestNo` and `RequestChangeBranchSearchType.OldRequestNoAndNewReqeustNoAndRef`. Those same two values drive `checkControlWhenChangeSearchPattern`, the default `ShowMenuPattern` call, and the shortcut handling in `ProcessCmdKey`. The menu registrations and the shortcut handling in `ProcessCmdKey` look up their key in `Constants.RequestChangeBranchSearchShortcut`.

Those names have drifted from what the rest of the solution now provides. The shortcut table in `Constants` is being keyed by `RequestChangeBranchSearchType.Normal` (F3) and `RequestChangeBranchSearchType.Request` (F4). Until now it held `BranchFrom` and `BranchTo`, which the form never asked for. So the form's lookups by `RequestNo` either fail to compile, if that member is gone, or throw a missing-key error at runtime. That would happen on registration and on every key press that reaches `ProcessCmdKey`. `BranchSearch` is now also reachable both from the form's own search models and from `Zentalia.Domain.Models`. The sibling logic files already disambiguate the same kind of clash with aliases and fully qualified base types. The format helper keys need checking against the current enum, which probably exposes `Integer` and `DateOnly` instead of the older names. The detail form is moving its date key the same way.

I will rename rather than add translation layers. The pattern values map one to one. `RequestNo` is the plain request-number search and becomes `Normal`. The old/new/ref search becomes `Request`. The table in `Constants` already uses those two names, so the menu, the default selection, the visibility toggle and the F3/F4 handling all agree again. For the branch filter I will qualify `Zentalia.Domain.Models.BranchSearch` at the two call sites instead of adding a using. A using alias would have to cover the whole file, and `Branch` in the data-source lambdas probably resolves from the same namespace anyway. Qualifying only the ambiguous type keeps the rest of the imports unchanged. It is also clearer which API the `IgnoreUserGrantBranch`/`CompanyId` shape belongs to.

There are a few edge cases. The format keys must keep the same visual result: whole-number totals right-aligned, the group-count column sharing that format, and dates centred. I need to confirm that `Integer` and `DateOnly` really mean no decimals and date-only, not something subtly different. In `checkControlWhenChangeSearchPattern` the cast of `txtSearch.SelectedPattern` must still match `Normal` for the starting selection. Otherwise the per-request columns would show on first load. The shortcut dictionary is rebuilt on each access, which is harmless but means every lookup depends on both keys being present.

Other code also has to move. The `Constants` table and the detail form's tree query, now on `RequestGroupRange`, change alongside this. I should also search the module for any remaining references to `RequestNo`, `OldRequestNoAndNewReqeustNoAndRef`, `BranchFrom`, `BranchTo`, `_0` or `DateOnly_ShortKh`. Any that survive elsewhere will break the build or hit the same missing-key failure.

A test should open this page through the module menu, the way the new menu-entry test opens `PositionPage`, and assert that it loads without throwing. It should also check that every pattern the form registers has an entry in `Constants.RequestChangeBranchSearchShortcut`. Normal should map to F3 and Request to F4, so that a future enum rename is caught before it reaches a key press.